Many test classes repeat the same two chores by hand: registering a fresh user and opening the main menu signed in as them, and wiping the GPS state left by an earlier race. The copies have drifted; some stop the location service without resetting it, others reset it without stopping it. I want one shared way to do each, so that every test starts from the same clean phone and the same sign-in.

In this stats test class, Open builds a user.register query with name Stats and a fresh GUID e-mail, sets userID, accessToken and userName on ServerAPIManager.Instance, loads MainMenu, runs three frames and returns the menu controller. CpuRace first clears earlier state by hand: it stops LocationService, replaces GpsFilter.LastData, and flushes the average-speed queue by setting AvgSpeedQRefreshSec to 0, calling SpeedUpdate AvgSpeedQlen times, then putting it back to 1. It never calls LocationService.Reset. Other classes do this in slightly different orders and combinations, which is how a leftover fix or a GPS mode from an earlier test could leak into a race here.

I'll put sign-in and menu opening on TestServer, with SignIn kept separate for tests that need to change the token or set PlayerPrefs before the scene loads, and put the phone reset in one static TestPhone.New that does the full set: new LastData, Stop, Reset, and the queue flush. Open here becomes a single call with the name Stats, and CpuRace calls TestPhone.New. CpuRace will now also reset the location service, which it did not before, so a race should start in whatever GPS mode the test sets afterwards. The CPU race tests should still report the same win or loss, and the analytics events read through Event should still come out the same.